The question "Would you like tips while you play?" and the diary tip it leads to only appear once the player reaches the archive (scene15). New players should get the question at the start, in the first scene, so they can choose tips before play begins rather than partway through.

Right now Scene15 builds the StartTutorial and Tutorial_2 objects alongside the diary, each with a tutor_arrow and text ids prefixed "s15_". That is why the question first appears when the archive loads. The first scene already registers other tips, such as the hog and map ones through Story.Tip, so that is where the start tips belong. I'll move the two tip objects out of Scene15 into their own helper and call it from the first scene's setup. The text ids change to "s00_" to match the first scene's other tips. The StartTutorial/DiaryTutorial pairing stays the same.

The tests follow from the move. In the hint test, the tips question is now resumed in "scene", and the saved Tutorial_2 state sits under scenes_scene instead of scenes_scene15. The story test that skips into "scene" now meets the question first, so it has to answer "Yes" before it clicks the door. The test should still check three things: answering sets Hana_Tutor to 1, the skipped diary tip clears it back to 0, and Tutorial_2 is saved as "Delete".